Every test file in the play tests builds its own copy of the prefabs it needs: the boss, puzzle and stone prefabs in the boss tests, the player and enemies in the play helper, the plane groups and weapons in the menu tests. This content is scattered and duplicated. It has to be rebuilt after each fresh start, and each test can shape a prefab differently from the others, with a different phase count, limb limit or puzzle delay. The wanted outcome is one shared definition of what each prefab holds. Tests should use it as is and only adjust a setting where a scenario needs it.

Today the boss tests carry three builders. `Boss(type, tag, phases, limitTime, guns)` loads "Prefabs/Enemy/<type>" and gives it the tag, layer 14, an `Enemy` with life id 3 and `EnemyType.Boss`. It gives each of the `phases` children "Limb <p>" a `Limb` with life id 4, its phase and the limit, plus a trigger box of size 4. The second limb of boss 30 also gets a `Rotate`, and any named gun children get a `Weapon`. `PuzzlePrefab` wires a `PuzzleEngine` with a start delay, one board on layer 17 with its tiles and picture, and the layer collisions. `Stone` builds the stone enemy. `Play.Start` takes an `Action prefabs` and runs it after the start, because the start drops loaded assets.

The trouble is that the shape of the game is decided by whichever test runs. A boss has three limbs in one test, two in another, and a single one in the chain. Nothing guarantees that the play helper, the menu tests and these tests agree on layers or components. I am moving all prefab composition into one registry that builds each prefab on the blank asset when it is first loaded. Then `Play.Start` only needs a `setup` hook for adjusting records or prefab settings, and these builders go away. I prefer this to moving the builders into a shared static helper that tests still call. Called helpers would keep the "rebuild after start" ordering problem and still let each test choose the phase count.

Once the builders are gone, the tests have to follow the shared composition rather than dictate it. Boss 31 and boss 62 each get two limbs. The limb test therefore expects the boss life's `hpMax` and `GetBossHpWithLimbs` to be based on `2 * LimbHp(4)`. It stops after the second limb comes up, with "Gun|0|1" stopped and "Gun|1|0" still firing. The wait for a third limb and the phase-2 check go. The boss rank and challenge chain tests just pass `Strong` as setup.

The challenge clock test needs the most rework. It used a two-phase boss 64 with a 3-second limit to watch the clock stop across a phase change. The chain bosses now have one limb each, so there is no phase change inside one boss. Instead, setup sets `limitTime = 3` on the limb of both 64 and 65. The test spawns 64, empties its limb, and checks the gold formula. It then waits up to three seconds for the boss to be gone and checks that the clock is unchanged. Next it spawns 65 and expects the clock to restart between 2.9 and 3 with `ChallengePhase` at 2. The `ConsumeTime` check tied to the old phase change drops out of this test. I rename the test to match what it now exercises.

For the puzzles, the gold rank test takes the registered puzzle as is. That relies on the shared puzzle prefab having a short enough start delay and a workable board, which I still need to check against the test's timing. The stones test only needs a long delay, so setup loads "Prefabs/Puzzle/1" and sets its `PuzzleEngine.time` to 60.

The tests should pin down the shared composition. In particular they should cover two-limb bosses with per-phase guns, a single timed limb per challenge boss, and a clock that holds while a boss dies and restarts at the next boss's limit. Settings changed in setup must survive into the level. The play helper's and menu tests' own builders also have to be removed in step with this.